The town shop is currently saved and restored as a player entity rather than as part of the town, so its state, including which friends are working in it, lives in the wrong save record. The shop should be saved and restored with the town's sections. That way workers, timers and quests survive a reload and stay tied to the shop, which belongs to the town layout.

Right now the shop is built as a prefab and attaches itself under PlayerEntities when it has no parent. Its record therefore ends up in the player's entities save. The car finds its shop by scanning PlayerEntities, and on load it looks the shop up through PlayerEntities.GetEntityByID. The shop really sits in the town's Sections. So I'm making Sections own it. Sections.loadData hands each shop the saved record whose ID matches, and Serialize rebuilds the record array when something has changed. The shop stops reparenting itself, the car searches Sections for its shop, and the test scene puts the shop under Sections with ID 9.

The test that checks saved workers has to seed its record in user_sections.txt, not user_entities.txt. The record keeps ID 9 so the lookup matches. The test should still show two things after Start. Friend1 is counted twice, once for Worker0 and once for Worker2, so its works count is 2. The unknown "stranger" worker is cleared. Records without an ID field are skipped.